Silver grade set on an ore nugget does not reliably carry through to the metal and the bits cast from the reverberatory furnace. The share tracked for the molten pool can come out wrong, and casting sand may refuse metal it ought to accept. I want a test that follows silver from the ore, through roasting and smelting in a formed furnace, to the bits. It sits in a new test class beside the handbook and crushing checks and reuses the existing furnace setup instead of copying it.

The reverberatory furnace tests already know how to build and form a furnace. `Formed` builds the hatch structure and waits for the hearth to form. `HeapAt(i)` gives the position of each heap slot relative to `Core`, and `Heap(game, i)` returns the heap block entity at that slot. All of these, along with `Core`, `Tap` and `BelowTap`, are private. A second test class that needs a formed furnace cannot reach them.

I could copy the builder into the new class, or pull it out into a shared base or fixture. Copying would mean two lists of part positions that can drift apart. A base class would change how the existing class is laid out for no gain. The smallest change is to make just those members `internal` and pull them in with `using static`. `Built`, the position overload of `Heap`, `Code` and `Stack` probably stay private, because the new test does not call them directly. `Formed` keeps calling `Built` inside the class either way. I give `CastingSandTests.Ground` the same treatment so its ground-item lookup can be reused too.

The underlying fix touches other code. Byproducts should be added weighted by each item's metal units rather than a flat 1. The per-unit share for dropped bits should divide by the molten units, not the drop count. Casting sand should accept metal whose collectible matches even when the stack attributes differ. The test should set the grade with `/amsilvergrade 30` and roast two galena nuggets on one heap. It should then check that each roasted ore taken out reads 0.3, and follow the metal through smelting to the bits, checking that they keep the same grade.